In GetPartsPiece, the two loop variables valueA and valueB say nothing about what they hold. One is the index of the randomly picked figure part, and the other is the number of pieces granted to it. Anyone reading or changing the piece-claim logic has to trace each use to work that out. Give them descriptive names without changing behaviour, matching the naming cleanup going on elsewhere in the project.

GetPartsPiece runs count draws. Each draw loops, picking a random index into PlayerData.instance.cData.parts until it lands on a part whose partLevel is below 10. It then rolls Random.Range(min, max + 1) to get an amount, adds that amount to tempGetValue at the chosen index, and adds it to that part's partPiece. The index goes into valueA and the amount into valueB, and those names carry none of that meaning. I'll rename them to partIndex and pieceCount. That fits the surrounding cleanup, where vector3 becomes endPos, cent becomes dropGam, and so on.

This is a pure rename, so I keep everything else as it is. Both variables stay declared and set to 0 before the loop. The rejection loop, its level-10 check, the max + 1 upper bound, and both additions stay the same. The existing comments about the seed, the 320 total-level guard, and tempGetValue already describe behaviour, not names, so they can stay untouched. Both variables are locals inside this method, so nothing outside it refers to them. No test is really needed beyond confirming it still compiles. If one exists, it should show that a claim adds the same per-part amounts to tempGetValue and partPiece as before.